Live captions during recording need two behaviours pinned down. A caption on the subtitle strip should stay visible for three seconds after the most recent recognised sentence and then clear. It should not vanish on a schedule set by an earlier sentence, and it should not linger forever. When the toolbar's caption switch is off, a recording should run no speech recognition at all. The strip should stay hidden, no subtitle file should be written, and the saved course should be recorded as having no subtitles. Right now nothing guards either behaviour, so a regression would go unnoticed.

The caption tests cover the happy path: recording with recognition on, then checking that the course row names the subtitle file. Nothing checks how long a caption stays on screen. Nothing checks what happens when the user turns captions off. I want two more facts in this class. The strip's timing should follow the latest result. With the switch off, recognition should not start and nothing caption-related should reach disk or the database.

For the timing test I drive `FrmSubtitle.Instance` directly, the way the recording view sets it up: `Intial` at a point near the bottom, `ClearStr`, `Show`. The recogniser delivers results on its own thread, so I call `E_ShowWordDalbedexHandler` from `Task.Run` rather than from the UI thread. I can't block on that task. If the handler marshals onto the UI thread with a synchronous invoke, a plain wait would probably deadlock. So I pump messages until the task completes. The schedule is "one", two seconds of pumping, then "two", then 1.5 seconds more. At that point we are 3.5 s past "one" and 1.5 s past "two". A timer anchored to the first caption would already have cleared the label, so asserting "two" there separates "three seconds after the last" from "three seconds after the first". After that I pump up to three more seconds for the label to become empty. That should happen about 1.5 s later.

That schedule needs fractional waits. `RecordingToolbar.PumpUntil` takes `int seconds`, and its body hands the value straight to `DateTime.AddSeconds`, which already accepts a double. Widening the parameter to `double` is the smallest change. Existing callers pass integers, which still convert implicitly. I also need `System.Threading.Tasks` for `Task.Run`.

For the switch-off test I toggle the toolbar's own control. I invoke `CDoubleSel_MouseUp` on `UcRecordHead.CdsSubtitle` through the reflection helper rather than setting `IsShowSubtitle` directly, so the real click path gets exercised. Then I assert the flag ended up false. I count `E_ShowWordLukeHandler` raises with `Interlocked.Increment`, because they would arrive off the UI thread. I unsubscribe in a `finally` so a failure doesn't leave a handler attached to the head. Recording starts via `BtnRecording_Click`, and the strip must stay invisible. I pump 2.5 s so that a recogniser, if one were running, would have time to produce a sentence. Then I set `ShowTime` and call `EndRecord(true)`. After recording I assert zero results and no file at `MicroCourseSubtitlePathFile`. I normalise its backslashes before the existence check because the path's separators may be mixed. I also assert that the single course row has `sfyzm` equal to "0".

`IsShowSubtitle` lives on the static `RecordCtrl.recordModal.drawModal`, so toggling it would leak into later tests that expect captions on. I capture its value in a readonly field when the fixture is constructed and restore it in `Dispose`, next to the other global resets there. Whether the production code already honours all of this is something I still need to check when the tests run. The `FrmSubtitle` clearing timer and the recorder's decision to skip recognition and the subtitle file are the places to look if they fail.

These tests depend on wall-clock time, so margins matter. Using 1.5 s against a three-second window leaves room on either side. The final wait of up to three seconds polls rather than sleeping a fixed amount, so the test ends as soon as the label clears.